The page-turn animations in PavingAtPage cast the result of GetComponent<RectTransform>() to RectTransform, but it is already that type. The cast is redundant noise. It should go, so the code reads cleanly and matches the rest of the page-list code, with no change in behaviour.

NextPageAnimation and ProPageAnimation each take List's RectTransform, tween its local X to -1000 or 1000 over AnimSpeed, and call Complete when the tween finishes. The generic GetComponent<RectTransform>() already returns a RectTransform, so the explicit cast adds nothing and compiles to the same thing. I'm dropping it and leaving the DOLocalMoveX arguments, the snapping flag, and the OnComplete callback exactly as they are.

This goes alongside a similar cleanup in SceneAtPage, where the float casts in the grid size arithmetic are redundant. Removing the casts is the smallest fix. I'm not caching the component or restructuring the animations, because that would turn a cosmetic cleanup into a behavioural one. No test needs to change. A quick manual check is enough: paging forward and back should still slide the list and fire Complete as before.